The combat tests leave two line-of-men behaviours unchecked. Nothing confirms that the last rotation before the kill is announced to the player. Nothing confirms that a fresh line of enemies arrives slightly worn instead of at full health and zero fatigue, nor that the wear stays small. These should be pinned down so a regression in either shows up.

While in there, tidy the action-recording helpers. Their fields are named for the player even though they record any performer, including enemies, and that misleads readers. Also drop the leftover diagnostic message on the melee fight assertion.

The action-recording helpers sit in the middle of the test class: `Resolution`, `RecordActions`, `PlayerTarget` and `AssertStanceLoss`. `RecordActions` takes any `ICharacter` as performer and hooks its `ActionStarted` and `EndOfAction`. It snapshots stance and health on both sides and the performer's fatigue, and takes the outcome from the log. Yet `Resolution` calls the performer's values `PlayerStance`, `PlayerStanceAfter`, `PlayerFatigue` and `PlayerFatigueAfter`, while the same class already says `PerformerHealth`. When I record an enemy's actions, "Player" names the wrong character. So I'll rename the four fields to `PerformerStance`, `PerformerStanceAfter`, `PerformerFatigue` and `PerformerFatigueAfter`. That makes them consistent with `PerformerHealth`, and every use in the throw, melee and player-versus-enemy checks follows the rename.

I'll also move these helpers up beside the other private helpers (`ReadAlerts` and the fight loop) rather than leave them between two test methods. It's purely positional, but it keeps the shared plumbing in one place ahead of the facts that use it. Because the helpers were only defined in the middle before, I check that nothing changes meaning: `log` and `boot` are still the same members, and the bodies are otherwise identical apart from the rename.

The melee test still passes a long failure message to `Assert.True`. It joins every outcome, the player's health and `DialogueManager.lastConversationStarted`. That reads like debugging left in. The per-action switch below it already explains any failure worth reporting, so I'll drop the message and keep the condition and the plan selector as they are.

Now the real gaps in the line-of-men test. After the final fight, which waits for `LastCombatLength > 0`, I'll assert that the last alert raised was "Combat.LineOfMen.LastRotation". That ties the kill and the payout to the announcement the player should have seen. I'm using `alerts.Last()`. `ReadAlerts` declares a local also called `alerts`, which would probably shadow or at least confuse with the collection that test reads. So I'll rename the local in `ReadAlerts` to `read`. Its behaviour stays the same: it still collects up to 10 alerts, clicking "AlertContinue" after each. I still need to confirm that the `alerts` the test reads really records every alert in order, including ones dismissed through `ReadAlerts`. Otherwise `Last()` could throw on an empty sequence or pick up a stale one.

For the rotation, once the new pair is found at `Enemy` and `LeftEnemy`, I'll check three things for each new enemy. Its missing health, `MaxHealth - Health`, lies in [0, 10]. Its `Fatigue` lies in [0, 20]. At least one of the pair must be below max health or above zero fatigue. The inclusive zero bounds allow one fresh fighter, and the `Contains` check still fails if rotation hands out pristine enemies. The upper bounds catch wear that grows out of proportion. I'm inferring those limits from what the rotation is meant to apply; if the game's rule uses different figures, the bounds need adjusting to match it instead of being widened loosely.

Edge cases: with the rename, `AssertStanceLoss` keeps its 0.002 tolerance and its zero-floor rule, so a stance already at 0 after an action is still accepted. The new checks run before the assertion that the first line's objects are destroyed, so they read live components. Both new tests are deterministic only as far as the fight itself is. The `Contains` check could fail by chance only if the game's wear can legitimately be zero for both enemies, which is worth checking in the rotation code before I rely on it.